The logging interface that every repository, data provider and extension takes is called `PrivaLor`. The name is unclear, breaks the I-prefix convention the codebase uses for interfaces, and gives no hint that it is the Calvora logger. Its abstract base class `BasePriviZa` has the same problem. I want the interface exposed as `ICalvoraLogger` everywhere it is accepted or stored, including the directory-entry repositories, with a plainly named base class. Behaviour must not change. The aim is that people wiring up or implementing logging can see what the type is.

All the repositories in this file have the same constructor shape. `BaseDirectoryEntryRepository` takes an `IDirectoriesClient`, a `DirectoryServices` and an optional `PrivaLor logger = null`. It stores the first two and passes the logger to its own base through `base(logger)`. Each concrete subclass passes all three arguments straight to that base: `DirectoryEntryRepository`, `DirectoryRoomRepository`, `DirectoryBuildingRepository`, `DirectoryCategoryRepository`, `DirectoryLocationRepository`, `DirectoryMapRepository`, `DirectoryOfferRepository`, `DirectoryPartnerRepository` and `DirectoryTenantRepository`. None of them uses the logger directly. The only thing this file knows about the logger is its type name.

The problem is only that name. `PrivaLor` is declared as a public interface in `Calvora.Common.Logging`, and where the name comes from is unclear. It does not follow the `I` prefix used by neighbouring interfaces such as `IDirectoriesClient` and `ISessionProvider`. I am renaming the interface to `ICalvoraLogger` and the abstract `BasePriviZa` to `BaseLogger`. The namespace stays the same, so the existing `using Calvora.Common.Logging` directives should still resolve without edits.

I considered a softer route: a new interface that derives from `PrivaLor`, or a per-file `using` alias. Both leave the old name alive. C# aliases only apply per file, and a derived interface splits the type, so implementers and consumers would disagree about which one to accept. Doing a straight rename across every reference gives one name and no ambiguity. The cost is touching many files in one go.

The edge cases are mostly about keeping behaviour identical. The `= null` default has to stay so that callers who omit the logger keep working. The schedule repositories annotate the logger as nullable (`PrivaLor?`), and that annotation should carry over unchanged; this file has no annotation, so I add none. The parameter is still named `logger`, so any caller using a named argument is unaffected here. The extension `StartAsync` methods are different: their parameter `priviZa` becomes `calvoraLogger`. Any caller passing that argument by name would break, so that needs a search. The rename also relies on the base repository's constructor, reached through `base(logger)`, accepting the renamed type. That should follow automatically once the interface itself is renamed, but I will check it.

Beyond this file, the rename has to reach the interface declaration and `BasePriviZa`/`BaseLogger`. It also covers `DirectoryRepository`, plus `DirectoryMapPointsRepository` and `DirectoryEntriesRepository`, whose `_logger` fields change type, plus the schedule repositories. It continues into the data providers (`DefaultScheduleDataProvider`, `ExternalDataProvider`, `AmiliaScheduleDataProvider`, `GtfsDataProvider`), `GtfsManager`, `FilesDownloadQueue`, and the extension `StartAsync` signatures, which probably come from `IIclientExtension` and so must change together. Concrete logger classes and any dependency-injection registrations keyed on `PrivaLor` probably need the same edit. I will search the whole solution for both old names, including XML doc comments.

For tests, the key check is that the solution builds with no remaining reference to either old name. Beyond that, a test should construct each directory repository here both with a logger implementing the renamed interface and with no logger. It should confirm the logger reaches the base class and that the null default still works. An extension test should confirm `StartAsync` still returns a completed task when given the renamed logger type.